When a training refreshes the statistic of its current lap as the ride goes on, the lap's figures go wrong. Work and power totals come out too high, because samples are counted again, or the wrong ones are counted, on each refresh. A lap refreshed repeatedly should count each power, speed and heart-rate sample exactly once, the same as a single refresh at the end. For example, 60 s at 100 W then 60 s at 300 W should give 24 kJ.

For a lap, Refresh takes each of the power, speed and heart-rate series, reverses it, skips lap.StartTime, takes lap.Duration, and sets the count to the lap duration. The comment says the series is walked newest first. The reversed skip/take slice ends up in the opposite order, though, so anything that walks it newest first and stops after the samples it has not yet counted probably picks up the lap's oldest samples instead. Also, the reset at the start of a refresh clears _finalized, _countedTime, the normalized power, the peaks and the surges, but not _powerSum. So a second refresh over the full series adds the whole lap's power on top of the old sum. Both faults only show when a lap is refreshed more than once, which is what a live training does.

I'll reverse each sliced lap series back, so the consumers get the same order as for a whole-activity series. This is easier than touching every consumer. I'll reset _powerSum alongside _countedTime. The zone and attribute accumulators are deliberately left alone here, and I still need to check that they don't double count in the same way. A test should build a lap, add 60 samples at 100 W, refresh, add 60 at 300 W, refresh again, and assert that Work is 24 kJ.